In FillStar, the star display logic keeps its count in a local named `num`. That name says nothing about what the number means, so the visibility check, the per-star loop and the centring offset are harder to read than they should be. Rename it so the method plainly says it counts stars, with no change to behaviour. Similar vague `num` locals elsewhere in the UI code deserve the same treatment.

FillStar looks up the configs for the stage group through GetListSmallLevelConfigByGroupId and copies the dictionary values into a list. It then stores the list's count in `num`. That value decides three things. It hides the star node when the level is locked or the count is zero. It decides which of star1 to star3 are switched on, via `i <= num` over i from 1 to 3, and each lit star indexes `sl[i - 1]`. It also shifts the star row by `(3 - num) * 9.5f` to centre it. A reader has to follow all three uses to learn that `num` means "number of stars to show". Renaming it to `starCount` states that at the declaration, and the existing comments already speak of stars and missing stars.

This is a pure rename. I keep the initial `= 0` and the later assignment as they are, because restructuring them would go beyond a readability change. The edge cases stay exactly as they are now. A zero count still hides the node. A count above three still lights only three stars, and it still gives a negative offset. I am not fixing that here. Every use in the method has to change together, or it won't compile. No new test is needed beyond checking that star visibility and positioning look the same. The same vague `num` pattern gets renamed in the other screens I'm touching.